When the home screen rebuilds its item rows from the scene's item list, a single item with no sprite resource stops the rebuild. That row and every row after it are left unnamed and blank. Each item should still get its row, showing the default icon when its own sprite is missing, the same way the initial item add already behaves.

In HomeuiManager.intItemList, the loop over itemList loads each sprite. If the load fails, it prints the item name and "没有找到资源" and then returns. That return abandons the whole rebuild. The current row never gets its name or its daoju image set, and neither do any later rows, even when their sprites exist. initAddItem already falls back to a "default" sprite in this situation, so the two paths disagree. I'll keep the diagnostic prints and, instead of returning, load "default" from Resources as a Sprite. The row then gets its name and its image assigned as normal. I'll update the summary comment to say a missing sprite gets the default icon, matching initAddItem.

uiManager has the same early return in its list loop and needs the same fallback. Its initItemRoot destroys children with Destroy while still indexing GetChild(0). Destroy probably doesn't take effect until the end of the frame, so stale slots likely stay at the low indices when the new ones are added. It should detach each child before destroying it, iterating in reverse, so the new slots start at index 0. A HUD test should call updataItemList, advance a frame, and check three things: the expected row count, that the first row is the one for the remaining item, and that its daoju is active.